After a user logs out and logs back in, analytics requests still carry the previous user's authorization token, because the analytics HTTP client keeps its old header. Logging out should clear that header so the next analytics access uses the current token.

AnalyticsClient sets its Authorization header only on first access. As its doc comment says, a token that changes later is not applied until the header is removed. CleanAuthToken, which probably runs on logout, removes the header from Client only, so GetAPIsClientWithAuth picks up a new token on the next call. Nothing ever removes the header from _analyticsClient, so it keeps sending the stale token for the rest of the process.

The smallest fix is to also remove "Authorization" from _analyticsClient inside CleanAuthToken. I use a null-conditional because the analytics client may never have been created. I'm not rebuilding the client or setting the header on every access, because the getter's lazy set-if-missing logic already handles re-adding it. Both doc comments need updating to describe this. A test should log in, touch AnalyticsClient, call CleanAuthToken, change the token, and then check that the header holds the new value. It should also check that CleanAuthToken does not throw when the analytics client is null.